The triple-buffered data hand-off between the data thread and the render thread can go wrong under concurrency. The "new data" signal is kept apart from the ready slot and updated after the swap. If a publish lands in the middle of a read, the render thread can miss the newest frame until the next publish. It can also be handed a frame older than one it has already shown. The consumer must always get the latest published frame, exactly once. HasNewData has to stay accurate, and a repeated read must never go backwards in time.

Today the producer swaps _writeSlot into _readySlot with Interlocked.Exchange and then sets _hasNewData to true. The consumer checks _hasNewData, exchanges _readySlot with _readSlot, and then sets _hasNewData to false. Each exchange is atomic on its own, but the flag is a separate volatile bool written after the exchange, so the two threads can interleave around it.

Two bad orderings follow. In the first, the consumer swaps, then the producer publishes and sets the flag, and then the consumer clears it. A fresh frame now sits in the ready slot with the flag off, so TryRead keeps reporting no data. In the second, the consumer swaps and clears the flag, and then a producer that swapped earlier finally sets it. The ready slot now holds the buffer the consumer just gave back, and the next read returns an older frame. The comment claiming that "a reader that sees it then finds the new slot" does not hold up against this.

I could put a lock around both paths. Instead I want the flag and the slot to change in one atomic step, so I will pack the flag into _readySlot as a spare bit, kNewData = 4. The producer exchanges in its slot with the bit set and masks the bit off the slot it gets back. The consumer exchanges in its plain read slot, which clears the flag in the same step, and masks the bit off what it takes. HasNewData and the early-return check in TryRead both test the bit. This keeps the class lock-free, and it needs no CompareExchange loop, because the plain exchange already carries both pieces of information.

The edge case is that slot indices must never reach the value 4. That is probably fine with three slots, but I should confirm how _slots and _lengths are sized. _writeSlot and _readSlot must always be stored masked, because they index the arrays directly. A stress test should run a producer that publishes increasing sequence numbers against a consumer that spins on TryRead. It should assert that the values read never decrease, and that once the producer stops, the final value is eventually read and HasNewData goes false.